Writing parameters to the MT2523 device gives wrong results in three cases. If the user clears a field such as the descriptor before a download, every field after it in the same write command lands at the wrong byte offset, so values like the date get corrupted. A parameter stored as a one-byte value with the low three bits masked (storage "DataByte1Mask07") is not sized as one byte in the write command. A DownloadToDevice command list holding a single command number is ignored. Downloads should keep neighbouring fields intact, size masked bytes correctly, and honour single-entry command lists.

In BOInterface, building a write command walks the command's parameters and moves a running `position` forward for each one. When `GetUserInputForUploadingToDevice` returns null or an empty string, the method returns at once without moving `position`. Every later parameter in that command then starts where the blank one should have been, so a blank descriptor shifts the date onto its bytes. The fix is to advance `position` by `GetParameterLength(devCommandParameter)` before returning. The blank slot then keeps its width, and the parameters after it stay at their own offsets. I prefer this to writing some filler value for a blank field, because it keeps each parameter's offset tied to its declared length.

`GetParameterLength` handles "DataByte1MaskF8" as one byte but has no case for "DataByte1Mask07". A parameter with that storage is therefore probably given some other length, and the command buffer is built with the wrong size. I add "DataByte1Mask07" next to the F8 case so it also takes one byte. The encoding of the masked value probably needs a look too, so that it writes the value into the right bits.

The download path reads the DownloadToDevice list from the device parameter file, but it only splits and uses the list when the text contains a comma. A list with exactly one command, such as 131, is silently skipped. The check should be that the list is not empty; `Split` on a string with no comma already gives a single entry.

The tests in this file should pin down each case. For the blank descriptor, clear the field, download, then upload again, and assert that the descriptor changed while the date stayed 01/Feb/2025. For the masked byte, set TAG's storage to "DataByte1Mask07", download, and assert that the transaction 18 payload is 16 bytes long and that its first byte is 5. For the single-command list, rewrite the shipped parameter file so DownloadToDevice holds only 131, change the units, request a download, and assert that the device's transaction 131 data becomes 47, 32, 1. The original file must be restored in a finally block. The file is probably read when the request is made, so I restore it right after `DownloadRequest` returns and pump for the result afterwards.